In AuthenticateUser, the local counters used for the early login checks are named countA and count5. These names say nothing about what is being counted, which makes the unknown-username and locked-account checks hard to read and maintain. Give them descriptive names without changing any behavior.

AuthenticateUser first counts Users rows whose UserName matches and throws "Invalid username or password!" if that count is below one. It then counts rows that match the name and have IsActive true, and throws "User locked!" if that is below one. After that it queries on name and password into users and count. The first two counters are called countA and count5, and it is unclear why. A reader has to decode each query to learn that one means "does this user exist" and the other means "is this user active." I'll rename them userNameCount and activeUserCount so each name states what its query tests.

This is a pure rename of locals. The queries, the comparisons against one, the exception messages and the order of the checks all stay as they are. The variables are local to the method, so nothing outside it needs to change. I'll leave the later users and count variables alone, since they already read reasonably. I'm not restructuring the repeated queries here, because that would risk changing behavior in what should be a readability-only change. Any existing tests for wrong-username, inactive-user and wrong-password paths should pass unchanged, with the same messages.